The form tests cover only a handful of the calculator buttons. Today the data-driven theory checks the selling-price calculation and the later net working capital, free cash flow and operating cash flow sections. The gross margin, markup, selling-price-from-markup, break-even volume, unit cost, current ratio, quick ratio, cash-flow-from-operations, debt-to-equity and cash-to-liabilities buttons are never checked. A wiring mistake or a formatting slip in any of those could ship unnoticed. I want each of these buttons covered in the same data-driven way: enter known inputs, click, and confirm that the result label shows the expected formatted text.

The theory in FormTests takes a button name, a result label name, the expected label text, and then any number of textbox-name/value pairs. It probably fills the textboxes, clicks the button and compares the label text. The only cases now are btnSellingPrice and the net working capital, free cash flow and operating cash flow buttons. Many other calculators on the form have no coverage at all. The cheapest fix is more InlineData rows on this existing theory. Separate test methods would only repeat the fill-click-assert logic.

For each row I pick inputs whose answer is easy to check by hand. Gross margin on 100 and 60 is 40.00 %. Markup on 100 and 60 is 66.67 %, which also checks that the result is rounded to two places. Cost 60 with markup 0.5 gives $90.00. Break-even volume is 1000 / (15 − 10), so 200.00. Unit cost is 4 + 1000/200, so $9.00. The ratios are 300/150, 150/100, 90/120, 500/250 and 300/600. Some expected strings need care. The ratio labels seem to end with a trailing space, as in "2.00 ". The percentage labels put a space before the %. The volume has no currency sign. I have to match each label's real format exactly, and checking the handlers' format strings needs a look. The control names are also irregular: lblGm, txtSpgm, txtCogm, lblSP4, lblCfo3 against lblCFO5, and txtEQ4. They must be copied exactly as they are on the form, or the lookup will fail rather than test anything.

These tests should pin down two things for each calculator. First, that the button is wired to the right inputs and output. Second, that the displayed text keeps its exact format. Production code should not need to change unless one of these rows shows a real defect.